This file still imports Quabevo.Core.ViewModelComponent.Views, Quabevo.View.Base.Customer and Quabevo.View.Interface.NameMgmt.Module.Bill.Base, though nothing in it seems to use them. The detail view models are being reorganised, so these stale references should go. The file should compile on only the namespaces it actually uses.

The file pulls in three namespaces that nothing in it appears to reference: Quabevo.Core.ViewModelComponent.Views, Quabevo.View.Base.Customer and Quabevo.View.Interface.NameMgmt.Module.Bill.Base. Across the solution, the bill detail view models are being reorganised, with new detail view models for sale order, stock-in, stock-out and inquiry bills, and the read mode becoming DetailViewModelMode.ReadOnly. The customer detail view model is also dropping the same kind of unused imports. Those namespaces may be shrinking or moving, so dead references here could break the build or at least hide real dependencies.

I only delete these three directives and leave the other usings alone, including Quabevo.Core.Container, Quabevo.View.Interface and the NPOI one, since I haven't confirmed they are unused. I still need to check that no type in the file resolves through a removed namespace. A clean build is the real test. Nothing at runtime changes.